The test helper that hashes the expected pass type identifier is named as if it came from the KioskIII device API, but it is only a local SHA-256-to-hex helper. The name misleads readers of the merchant record test. Give it a name that says what it does.

In DeviceCommandTests, the merchant record test checks that bytes 2 through 33 of the record equal the SHA-256 hex of "YOUR_PASS_TYPE_ID". It does this through a static helper called KioskIII_deviceHash. That name suggests a device-side hashing routine or something on IDT_KioskIII. In fact the body just runs SHA256 over the UTF-8 bytes and hex-encodes the result with Common.getHexStringFromBytes. A reader could easily think the test depends on the device's own hash logic, which it does not.

I'll rename it to sha256Hex and update the one call site in the assertion. Behavior stays the same, and the 32-byte slice and hex comparison are unchanged. Because the helper is static and private to the test class, there is probably nothing else to update, but I'll search the project for other uses of the old name before renaming. No new test is needed. The existing assertions keep pinning down the record length, header bytes, hash, URL and the invalid-index case.